The dependency-injection binding modules no longer build. Each binding in the common module, and the single adapter binding in the mock-simulator and SimConnect modules, passes its implementation type to Ninject's non-generic `To` with a named argument that does not match the method's parameter name, so the compiler rejects every one of these calls. Until that is fixed, nothing can be wired up at startup. I want these modules to compile again and to bind exactly as intended today: the same interfaces to the same implementations, each still in singleton scope.

In `CommonBindings.Load`, every service is registered through `Bind<I>().To(type: typeof(Impl)).InSingletonScope()`: the event broker, config, state, session manager, update manager, the clip update manager, repository, sequencer and player, the facility repository and nearest-facilities manager, and the joystick monitor. The two simulator modules, `MockSimBindings` and `SimConnectBindings`, use the same form to bind `Simulator.ISimAdapter`. The named argument `type:` is what breaks the build. As far as I understand Ninject's binding syntax, the non-generic `To` names its parameter `implementation`, so a call labelled `type:` finds no matching parameter and does not compile. The `typeof` expressions themselves are valid.

The smallest fix is to rename the label to `implementation:` at each call site and leave everything else as it is. I could drop the label and pass the type positionally, or switch to the generic `To<Impl>()`, which would remove the `typeof` entirely. Both of those change the style the modules use throughout, and the generic form would turn this fix into a wider rewrite. Keeping the named argument and correcting only its name keeps the change mechanical. It also leaves the binding style consistent across all three modules.

Nothing else about the bindings should change. Each one still ends in `InSingletonScope()`, and the comment beside `IConfig` and `IState` explains why that matters. Program loads the config and state instances it resolves, and every later consumer has to receive those same loaded instances. The factory binding for `ISettingsPanelFactory` uses `ToFactory()` and is not affected. All three modules need the same rename, or the build will still fail in whichever one is missed. Several bound interfaces, such as `IClipSequencer`, `IJoystickMonitor` and `ISessionManager`, also need to exist in their namespaces for these bindings to resolve. I should check that each one is declared where the module expects it.

A test should build a kernel from `CommonBindings` plus one of the simulator modules. It should resolve every bound interface and check that each resolves to the expected concrete type. It should also resolve `IConfig` and `IState` twice and assert that both calls return the same instance, which pins down the singleton behaviour. Each simulator module should be checked on its own: `ISimAdapter` should resolve to `MockSimForm` in one kernel and to `SimConnectSimAdapter` in the other.